When an HTML render writes its images to memory rather than to `renderedImagesFolder`, a second image with a name already in `renderedImagesStreams` makes `Hashtable.Add` throw, unless the table was cleared first. Repeated renders should not fail this way. A later image with the same name should replace the earlier one.

Separately, `exportTo(Stream)` carries an empty try/finally that should go, as part of a wider readability cleanup.

The documentation on `renderedImagesStreams` currently warns that `Hashtable.Add` throws when two renders add the same image name without the table being cleared. That makes repeated HTML exports without `renderedImagesFolder` fragile. I want last-writer-wins semantics and I am rewording the summary to say so. The code that fills the table probably has to switch from `Add` to indexer assignment, which overwrites silently. I still need to find where entries are inserted and confirm that, so the comment does not describe behaviour the code lacks.

`exportTo(Stream)` wraps its three calls in a try with an empty finally. That does nothing, so I am flattening it. The calls keep their order: `updateRenderingProperties`, `exportToStream`, `transferSubdocuments`. Exceptions still propagate unchanged.

A test should render HTML twice without clearing the table, with an image name repeated. It should assert that no exception is thrown and that the stream for that name is the later one.